The level progress menu shows the wrong numbers and layout. The player and league progress values are swapped, so each bar reports the other's level. The league level always sits in the player level's slot, overlapping it. Each bar should show its own progress and sit in its own place.

In SetProgress, PlayerProgress gets leagueProgress and LeagueProgress gets playerProgress, while SponsorProgress gets sponsorProgress correctly. The arguments are named clearly, so this looks like a plain crossed assignment, and I only need to swap the two back. In the layout code, leagueLevel.X is first placed after sponsorLevel plus _spacing. The very next statement then sets it to playerLevel.X every time, which throws that placement away and stacks the league element on top of the player one.

That override probably exists for the case where only the league level is shown and it should move left into the first slot. So I keep it, but apply it only when both playerLevel and sponsorLevel are not Visible. One case to check is a hidden sponsor with a visible player. The league still goes after the sponsor's width, which may leave a gap. That needs a look but is outside this fix. A test should check that each progress property holds its own argument, and that leagueLevel.X moves to playerLevel.X only when the other two are hidden.